In automatic setup, hearing-program rows with no program coding are skipped when the list refreshes. A row that was being edited stays in edit mode and shows the edit field instead of its label. These rows should keep their previous text but leave edit mode.

In the loop over `_programList`, when `SetupType` is `WithoutManualSelection` and `program.CodingHpNames` is 0, the code does `continue` straight away. Nothing else in that iteration runs for such a row, including its view updates. If the row's `ProgramSelectEditText` was visible from an earlier edit, it stays visible. The `ProgramSelectTextView` stays hidden, so the row looks stuck in edit mode. The comment says the row keeps its previous text. That part is intended. Leaving the editor open is not.

Before the `continue`, I set the text view on `_programLayoutList[i]` to Visible and the edit text to Invisible. I change only visibility and not the text, so the skip behaviour and the kept label stay as they are. Invisible rather than Gone probably matches how the rest of the loop toggles these views, but that needs a check. The other path, rows with coding or manual setup, is unchanged. A test should put a zero-coding row into edit mode under automatic setup, refresh, and check that the label shows with its old text and the editor is hidden.